The runtime's string helpers cannot be called with the loosely typed values the translated app uses. Len takes only a string, so it cannot measure an int or an untyped object. Mid cannot take start and length as untyped objects. Callers that pass request values or variant-like data therefore fail. Len should count the text of such values, and Mid should accept object positions, so the ported pages behave as before.

Today Len(string) returns 0 for null and otherwise the string's length. Mid(string, int, int?) hands off to the VB Strings helpers. The ported code calls Len on ints and on plain objects, and calls Mid with object start and length, so these calls don't bind well. I'll add two Len overloads. Each converts its argument with Conversion.CStr and reuses the string Len. The object version returns 0 for Nothing. The int version returns 0 for int.MinValue, because that is the number a missing request value reads as, and the code treats it as empty text rather than an eleven-character number.

I'll add a Mid(string, object, object) overload that converts start with Conversion.CLng. It maps a null length to the existing "to the end" behaviour and converts any other length with CLng. Doing this in one overload keeps callers free of casts. I still need to check that overload resolution doesn't pick the new object versions for calls that already pass strings or ints.

Tests should cover these cases:
- Len(int.MinValue) returns 0.
- Len(123) returns 3.
- Len(null object) returns 0.
- Mid with a null object length returns the rest of the string.